The volume module (018) should mute the object that belongs with its configured volume object. A volume object named with LEVEL should mute the matching MUTE object and keep any index after it, so "OUTPUT_LEVEL 2" mutes "OUTPUT_MUTE 2". One named with VOLUME should mute its MUTE counterpart, so "PLAYER_VOLUME" mutes "PLAYER_MUTE". Without this, MUTE_ON only works for some setups, and outputs and players cannot be muted correctly.

I want a test that starts 018 on a core with VOLUMEOBJECT=OUTPUT_LEVEL 2, sends MUTE_ON and expects "SET OUTPUT_MUTE 2 YES" on the transport. A second host with VOLUMEOBJECT=PLAYER_VOLUME should expect "SET PLAYER_MUTE YES". That covers both naming forms, with and without an index. The module code that builds the mute command probably needs to swap the LEVEL or VOLUME part of the name for MUTE, keep the rest, and then append YES. I still have to check how it builds that name today.

The catch is the parameter "OUTPUT_LEVEL 2". Its value contains a space. Until now the tests packed several parameters into one space-separated string, as in "VOLUMEOBJECT=ZONE1_LEVEL STEPINCDEC=5". With that convention the "2" cannot reach the module as part of the value. So each parameter has to be its own argument to StartOnCore. I am turning the shared Volume constant into a string array and splitting the zero-step test's parameters the same way. I need to check that StartOnCore and the host joining behind it take each parameter whole. The zero-step test should still report "inc value 0 out of range [1-100]".